The rule that turns a save's title into the file-name part of the ".xml.png" output is written out separately in several converters. Each copy must replace characters a file name can't hold, path separators included, with '_'. All converters should keep producing identical names from one maintained rule, so the PNG always lands beside the save.

Right now this converter builds pszFileTitle by splitting pszTitle on Path.GetInvalidFileNameChars() united with the literal set of backslash, slash, colon, star, question mark, quote, angle brackets and vertical bar, then joining with '_'. The same expression sits in at least two other converters. That is the only reason this file imports System.Linq. If one copy gets a tweak, the converters drift, and a title could yield a different name or even a path outside the save's folder.

I'll call a shared static, USAConvPNGFile.GetFileNameTitle, that holds the exact same expression, and drop the System.Linq using here and in the other callers. The empty-title branch stays as it is, and so does the "_" prefix plus ".xml.png" composition. A test should pin that "a/b:c" becomes "a_b_c", that an empty title gives just "<name>.xml.png", and that all converters agree.